In XExtLostPath, GetResourcesPath, GetSettingPath and GetLuaPath store the result of GetPath in a temporary variable and then return it. The same pattern shows up in the loader, launcher, resource update and remote setting code. These should return the value directly, so the accessors are shorter to read and consistent across the codebase. Behaviour stays the same.

Each of the three prefixed accessors calls GetPath with its own ResourceType (Resources, Setting or Lua), assigns the string to a local named filePath, and returns it on the next line. The local does nothing useful. It is never checked or changed. I will make each method return the GetPath call directly. The return value, the argument order and the enum passed all stay exactly as they are. The _NoPrefix variants sit right beside them, but their bodies are not part of this edit, so I am leaving them alone.

This is purely a readability cleanup. Nothing about null handling or evaluation order changes, because the only work in each method is that one GetPath call. In the other files the cleanup removes the same kind of throwaway locals, such as the qd_code temporaries in XLauncher and logUrl in XExtRemoteSetting. No new test is needed beyond any existing coverage. Such coverage would check that each accessor still gives the same path as GetPath with its matching ResourceType.